When the battery device is burnt out, changing its internal resistance, its voltage or its over-current limit puts it back into the running circuit, so a destroyed battery starts conducting again. A burnt-out battery should stay out of the circuit whichever parameter is edited.

In _DianYuan_XuDianChi_3_S, each of the three setters follows the same pattern. The resistance, voltage and over-current setters each call RunElectrics.Circuit.RemoveCell on cells[0]. The resistance and voltage setters then write the new value into the cell. All three then call AddCell unconditionally. The isBurnout state is ignored, so after a burnout, which probably takes the cell out of the circuit, any parameter edit quietly brings it back. I plan to keep the RemoveCell call and the value update as they are, and put the AddCell call behind a check on !isBurnout.

I could instead return early when the device is burnt out. But then the new resistance, voltage or limit would never be stored, and those values are probably needed if the device is later repaired and re-added. Keeping the removal unconditional is harmless, assuming RemoveCell tolerates a cell that is already absent; that still needs a look. Whatever restores a burnt device should probably re-add the cell with the current values. A test should burn out the battery, change each of the three parameters, and check that the circuit no longer contains the cell, while msg is empty and the setter returns true.